Program updates don't wait for the player properly. The wait after asking the player to stop only runs while its state is NONE, so a player still busy in any other state is ignored. And when moving the new content fails, the update is still sent to the player and logged as successful. Updates should wait until the player is actually idle or stopped (or disconnects), and a failed move should abort the update and resume guarding.

After sending StopProgrammRPC, the coroutine's loop requires the state to differ from IDLE, equal NONE, and differ from STOPPED. The middle clause makes the other two redundant: the loop waits only while the state is NONE. A player that is still running in some other state skips the wait entirely, which is the opposite of what is wanted. I want the loop to keep waiting while the player is connected and its state is none of IDLE, NONE or STOPPED, so flipping that comparison to != is enough. The existing exit on a lost connection stays, so a player that drops off cannot hang the coroutine.

Further down, the bool returned by UpdatePlayerContent is thrown away. UpdateProgrammRPC and "Program successfully updated" then follow even when the move failed. Since UpdatePlayerContent already logs the failure, I only need to check the result. On false I call ResetGuarding so the watchdog resumes supervision, and I stop the coroutine before UpdateProgrammRPC goes out. That way the player is not told to load content that isn't there, and the mirror is kept. A test should pin down two things. First, a failed move produces no success message and no update RPC. Second, a player in a busy state delays the update until it reports IDLE or STOPPED.